When a recompiled function returns by popping its return address off the stack into PC, the CPSR Thumb bit is set from bit 0 of R14. It should come from the popped address. R14 is often stale or clobbered by then, so a return can land in the wrong instruction-set state. That corrupts execution after an ARM/Thumb interworking return. The epilogues should take the Thumb state from the popped target.

Right now both exit paths in this function end with a WriteCPSR that clears 0x20 and ORs in (ctx.R14 & 1) << 5. On the hardware, a pop into PC takes the T bit from bit 0 of the loaded value, not from LR. The popped value is already on hand. It is uVar5 on the main epilogue path and uVar1_w inside the do-loop of the shared exit block that reaches L_exit. So the first write should use uVar5 & 1.

The second write is the awkward one. uVar1_w is declared inside that nested block and goes out of scope at L_exit. I could duplicate the CPSR write inside the block, but the label is reached from more than one place. Hoisting the declaration up next to uVar2_1 at function scope is simpler and matches what I'm doing in the other recompiled functions with the same bug, where the popped variable gets hoisted or captured (popped, temp_30, returnTarget, lr_160, _poppedR3).

C# definite assignment needs a look. I'll check that every path to L_exit assigns uVar1_w, or else initialise it. This is probably a codegen-wide pattern, so other functions not yet touched likely need the same fix. A test should pop a Thumb-tagged address while R14 has bit 0 clear, and the reverse, then assert that CPSR bit 5 follows the popped word.